The game's remote-config class is called plain `Config`. That name is generic and probably clashes, or soon will, with another `Config` type in the project or an added library. Every caller, including the low-memory and screen-downres checks in `zApplication`, needs to reach the game's settings through an unambiguous name, `GameConfig`. Every key, default value and decision must stay exactly as it is today: device classification, resolution drops and feature flags should behave identically after the rename.

Today `zApplication` reads several tuning values through `Config.getValue`. It ORs `isLowMemoryDevice` and `isLowResDevice` with comparisons of `SystemInfo.systemMemorySize` against "AndroidLowMemory" (default 900) and "AndroidLowResolution" (default 250). In the periodic resolution check it reads "DownresScreenMode" (default "always"), compares `m_fAverageDeltaTime` against `1f / "DownresScreenFPS"` (default 30), and takes "DownresScreenSize" (default 1280) as the pixel target. The problem is not in that logic. It is that a bare `Config` identifier is too generic to stay unambiguous across a growing codebase, and I want the game's config accessor to be clearly the game's.

I could leave the class alone and add a using alias or full qualification in each file that hits a collision. That spreads the workaround around and leaves the ambiguity for the next file that needs it. Renaming the class to `GameConfig` and updating every caller fixes it once. The same edit touches many other files: `Powerup`, `ChefShopLauncher`, `DynamicSaleSystem`, `EnableByConfigValue`, `CDNResUpdater`, the asset-bundle loaders in `CharacterRes` and `PostGameAnims`, and more. Call sites that use `isLoaded` need the rename too, not only `getValue`. I'll also have to find any remaining references the compiler flags, including in editor or test code.

The rename must be purely mechanical. Keys, defaults and generic arguments such as `getValue<string>` and `getValue<bool>` must carry over unchanged, as must calls where the type is inferred from the default. The `|=` semantics that keep an earlier true value, and the "unknown mode behaves like never" fallthrough, should be untouched. A test should pin the outputs of the memory thresholds and the downres decision for fixed config inputs, confirming they match the old behaviour. It should also check that nothing still refers to the old `Config` name.